The client code logs several fixed messages through interpolated strings that have nothing to interpolate. Examples are the "Successfully queried the list of projects:" debug line and the "Failed to query detailed info about a queue:" warnings. This is noise that code analyzers flag. It also suggests a value was meant to appear in the message when none does. These messages should be plain string literals, and the logged text should stay exactly the same.

In this client, the project list query, the detailed queue info query and the project's queue list query each log a header line before the details, such as "Successfully queried a project's list of queues:". Every one of these headers is written as an interpolated string with no placeholders. The `$` prefix does nothing here except mislead a reader and trigger analyzer warnings. The lines right below them, like `Responses: [Count={responses.Length:#,0}]`, really do interpolate, so they keep the prefix. The `Log.Debug("{0}", response)` call already uses a format argument and needs no change. The `Log.Warn` headers in the `AccessDeniedException` and `ProjectNotFoundException` catch blocks fall under the same rule.

I'm simply removing the `$` rather than adding context to the messages. The aim is cleanup, not richer logging, so the output must stay byte-for-byte identical. The strings contain no braces, so dropping interpolation cannot change how they are parsed, and the call still resolves to the same string overload of `Log.Debug` and `Log.Warn`. This belongs with a wider pass of small simplifications across the codebase, such as inlining temporaries and calling extension methods in extension form. Other files may still have the same pattern and probably deserve a look. No behaviour changes, so existing tests should pass as they are. At most, a log-capture test could check that the header text is unchanged.